In the wizard's targeting code, the local variable `role` is reused for unrelated things. In the pointing, attacking and healing methods it holds the target's transform. In the projectile helper it holds the wizard's model object. The projectile itself is called `attack` even when it is a heal. This makes the code misleading to read and easy to misuse. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Right now `PointAtTarget`, `ShootAtTarget` and `HealAtTarget` each call `targetFromIndex(target)` and store the returned transform in a variable named `role`. That name suggests a game role or team assignment, not a position to aim at. Inside `shootPrefab`, `role` is then reused for the "Model" game object under "Wizard Body", the one whose Animator plays the "Attack" crossfade. The instantiated prefab goes into `attack`, but the same method spawns `HealPrefab`, so the name is wrong half the time. My plan is to rename the first three to `targetTransform`, the model to `model`, and the spawned instance to `projectile`. That last name matches `ProjectileBehaviour`, the component it is configured through.

One thing I want to avoid is renaming the `target` parameters, which callers index by. Another is restructuring the repeated `transform.Find("Wizard Body")` lookups, because that would stop being a pure rename. `targetTransform` as a local sits next to the `CrossHairBehaviour.targetTransform(...)` method call. It reads a little redundantly but doesn't clash, since one is a local and the other is a member of a different type. Every change is to a method-local variable, so nothing outside these methods needs updating. A test only needs to confirm unchanged behaviour: the aim rotation still uses the 95% horizontal projection, the crosshair still receives the chosen target, and the spawned projectile's `target` is still the selected transform for both attacks and heals.